On devices whose locale uses a comma as the decimal separator, the route URL we build writes fractional width and height values like "320,5" instead of "320.5". The service expects dot-separated numbers, so these requests are probably malformed. Width and height should always use a dot, whatever the device locale.

The route builder appends the width and height parameters with plain AppendFormat calls, which format the numbers using the current culture. On a locale with a comma decimal separator, a value like 320.5 comes out as "320,5". Whole values are unaffected. The coordinates go through ParseUtils.GetCoordinateString, which probably already formats in a locale-independent way, so only the dimensions misbehave. The existing comment even describes this as expected behaviour, and it needs rewriting along with the code.

The narrowest fix is to pass CultureInfo.InvariantCulture to those two AppendFormat calls. I could call width.ToString(CultureInfo.InvariantCulture) instead, but the AppendFormat overload that takes a provider keeps the existing style and covers the whole format string. The file may need a using for System.Globalization, and I should check whether one is already there. A test should build a route while the current culture is set to something like de-DE with a fractional width and height. It should assert that the output contains "320.5" and no comma. It should also confirm that whole values format exactly as they do now.